The avatar's behaviour has no test coverage. Nothing checks that the owner's head and hands follow the tracked nodes, that the owner's own head is hidden, that a missing hand node is logged and that hand hidden, or that the XR rig drives and hides the avatar when there is no manager. These tests need a few shared helpers: a kernel missing one node, tolerant vector comparison, and listing visible renderers.

The static Scene test helper can already load the example scene, step frames and find components by name. It cannot build a kernel that lacks one tracked node, so the untracked-hand case can't be set up. I'll add KernelWithout. It builds the example kernel through ExampleScene.CreateKernel and copies into a fresh VRKernel every node whose name differs from the given one. It also copies the "VPCamera" camera and wands 0 and 1. Building it from the real kernel is better than hand-writing a smaller one, because the rest of the setup stays identical to the normal scene and the omitted node is the only difference. I still need to check that a node can be added to a second DisplayMgr after the first one owns it, since the copied nodes are probably shared objects.

Positions come out of transforms and rotation maths, so exact comparisons would be flaky. Near checks each axis to 3 decimal places instead. Shown returns the names of the renderers under a root that are enabled, so the tests can assert exactly which parts stay visible. It uses fully qualified System.Linq calls to avoid touching the file's usings. The tests should pin head and hand positions, the right hand's rotation, the missing-node log line, and the visible-renderer lists.